The CDEK print call currently posts to the submit endpoint, so label or print requests hit the wrong service URL and fail or behave like submissions. Printing should go to the configured print endpoint, and the documentation on the shared CompanyInfo should describe which URI each call reads.

The print method builds a form-urlencoded request and sends it through RequestLogisticsInfo.HttpWebClient using CompanyInfo.Service.SubmitUri, the same URI the submit call uses. The XML comment on CompanyInfo even documents this, saying both submit and print read SubmitUri. That looks like a copy-paste from the submit path rather than intent. The print payload is probably not understood by the submit endpoint, so printing is broken or, worse, treated as something else. Since the service config exposes a separate PrintUri, the fix is to read that in the print call and keep SubmitUri for submission.

I'll also correct the doc comment so it says submit reads SubmitUri, print reads PrintUri, and GetJsonData reads Code. One edge case is a CompanyInfo whose PrintUri was never populated because everything went to SubmitUri. The configuration source needs a look to make sure PrintUri is filled for CDEK. A test should check that the print request goes to PrintUri and that submit still uses SubmitUri.